When a user's machine runs under a culture such as nb-NO or fi-FI, which writes times with dots, saving a record with a DateTime field produces SQL that SQL Server cannot convert to datetime. Date literals in generated insert and update statements should be the same whatever the current culture.

The MicrosoftSql query adapter builds date literals by calling ToString(TimeStampFormat) on the DateTime and wrapping the result in QuoteChar. It does not pass a format provider, so the current thread culture applies. The ':' in a custom format string is the culture's time separator, not a literal colon. Under nb-NO, and probably fi-FI, it becomes a dot, and SQL Server's datetime conversion rejects the result. I will pass CultureInfo.InvariantCulture to that ToString call. That is simpler and narrower than escaping the colons inside TimeStampFormat, and it also pins down any other culture-sensitive parts of the format. Where this code runs is still worth checking, since the test only exercises the insert path.

The test needs to pin the culture down explicitly. It sets CurrentThread.CurrentCulture to nb-NO, builds an insert for a record dated 2020-01-02 03:04:05, and asserts that the SQL contains '2020-01-02T03:04:05'. It restores the original culture in a finally block so other tests are not affected.